Every place that renumbers tests, whether on insertion or deletion, wraps the test number in a conversion to int before adding or subtracting one. The General, Audit and Diagnostic error-colour-code lists all do this. The value is already compared directly against integer test numbers, so the conversion adds nothing. It clutters code that is already repetitive, and it suggests the number might be stored as text. I want these shifts to do plain arithmetic on the existing number across all the renumbering code, with identical numbering and saved "number, colour, code" output.

Right now, when a test is inserted, this file walks the General, Audit and Diagnostic error-colour-code lists in GlobalVariableService. It bumps TestNumber by one for each entry that qualifies, then rebuilds FileOutput as "number, colour, code" so the saved text matches. Some branches decide by list position (i >= TestNumber). Others decide by the stored number (TestNumber >= TestNumber). Every bump is written as Convert.ToInt32 applied to the current TestNumber, plus one. The deletion paths in the other forms are the mirror image. They subtract one for entries whose number is greater than TestNum + 1, using the same conversion.

The conversion looks redundant. The same property is compared with an integer in the surrounding conditions, so it is already a numeric type and almost certainly an int. Converting an int to an int returns it unchanged. The only effect is to make a reader wonder whether TestNumber is a string or object that needs parsing, and to lengthen lines that are already long. Before I touch anything I will open the declaration on the error-colour-code item type and confirm it is int. If it were double or long, removing the conversion would change rounding or width, so that check matters more than the edit itself.

I am not going to pull the shifting into a helper, even though these blocks plainly want one. Each block differs in which list it touches, whether it keys on index or on stored number, and the direction of the shift. Merging them now would mix a behaviour-neutral cleanup with a structural change that needs its own review. I also considered using the ++ and -- operators, but plain "+ 1" and "- 1" keep each line shaped like its neighbours and like the deletion code elsewhere. That makes the edit easy to verify by eye.

If the type is int, nothing about edge cases changes. Overflow at the int limit behaves the same with or without the conversion. The conditions, loop bounds and FileOutput formatting all stay as they are. The index-based branches still assume the list is sorted by TestNumber, as the existing comment notes, and I am leaving that assumption alone here. The same goes for the deletion branch that bumps the entry at index - 1 back up when it equals TestNumber - 1.

The cleanup should not stop at this file, or the codebase keeps two styles for the same operation. The deletion logic in the SchematicDraw namespace and the decrement path in the other BranoRex file need the same treatment. So do the increment and decrement blocks in frmTestProgram, which use string.Format rather than interpolation. Beyond those, I will search the whole project for any remaining Convert.ToInt32 applied to TestNumber, so no copy is left behind.

A test should show the behaviour is unchanged. Inserting a General test at a given number should raise every later General, Audit and Diagnostic number by exactly one, leave earlier ones untouched, and give each moved entry a FileOutput equal to its new number followed by its colour and code. Deleting a test should lower only the entries numbered above TestNum + 1, with FileOutput regenerated the same way. Running those cases before and after the edit and comparing the lists and saved lines pins down that this is purely a readability change.